The constructor of the string-expression operator class keeps a local boolean called `hasFoundOperator`. It is set to true whenever the characters fail to match a known operator or the length is unsupported. When it is true, the statement, the member and the operator category are all marked Invalid. The name says the opposite of what the flag means, so anyone reading the parser will misread the invalid-operator path. Please rename the flag so that it plainly means "this operator is invalid". Parsing behaviour must stay exactly the same.

In the `SEOperator` constructor I switch on `length`. For length 1 I map single characters such as '-', '*' and '/' to an `SEOperatorType`. For length 2 I check the pair, for example "&&", "||", "!=", "==", ">=", "<=", and the "+=", "++", "-=", "--", "*=", "/=" forms. Every miss, whether an unknown first character, a wrong second character or an unsupported length, sets `hasFoundOperator = true`. Later, `if (hasFoundOperator)` sets `statement.type`, `type` and `operCategory` to their Invalid values. So the flag actually records that no valid operator was found. The name reads as the inverse of its meaning.

That is the only problem. The logic is correct, and only the identifier misleads. I could flip the flag's meaning instead: start it at false, set it to true on each successful match, and test `!hasFoundOperator`. That would touch every successful branch and risk missing one, and a missed branch would silently turn a valid operator into an Invalid statement. Keeping the semantics and renaming the variable to `isInvalid` changes no control flow. Each assignment and the final check keep the same polarity, and the name now matches what every `else` and `default` branch means.

There are a lot of sites to cover: the declaration, the length-1 default, each two-character case's `else`, the inner default, the outer default for other lengths, and the final `if`. The variable is a local inside the constructor, so no other file can refer to it, and the compiler will flag any site I miss. The other work going in alongside this is of the same kind. It renames `n` to `index` in the var-loading loop, fixes the casing of `_compareTofound`, renames `dialogueStarted`, `endNode` and `currId` to names that say what they hold, and replaces the magic strings in the switch and condition nodes with `DialogueNode` constants. It also renames `evaluateAnd` to `evaluateOr`, which is set when the data string equals the OR constant. None of those depend on this rename.

For edge cases, any length other than 1 or 2 still hits the outer default and is marked invalid. The single characters and pairs that were accepted before are still accepted. A two-character string whose first character matches but whose second does not, such as "&|", still ends up invalid. The category assignment before the invalid check keeps running as it does now. The final block then overrides it with Invalid.

A test should pin the current behaviour down. Each supported single-character and two-character operator should produce its `SEOperatorType` and a non-Invalid member type. A few bad inputs, such as "=&", "!!" and a three-character string, should leave the statement type, member type and operator category all Invalid.